The coroutine update loop in RenleRia's action processing breaks whenever the waiting queue or the callback queue is touched while it runs. It walks m_waiting_queue by index and removes entries from it as it goes, so entries get skipped. It also holds the callback lock across yields and while running handlers, so other threads block and a single throwing callback kills the whole loop. Waiting actions should each get exactly one retry per pass. Callbacks should drain without holding the lock for long, and one bad handler should not stop the rest.

Right now the loop indexes m_waiting_queue directly and calls Remove on it from inside the same for loop. When an action finishes or starts rerunning, every later element shifts down by one and the next x skips it. Nothing locks the queue either, so if other code adds to it from another thread, the list can change underneath the loop. The callback section has a worse problem. It takes m_callback_lock and then, inside that lock, can yield on WaitForFixedUpdate and runs each handler. That means the lock is held across frames and during arbitrary user code. If a handler throws, the exception escapes the coroutine and it stops for good.

For the waiting pass, I take a snapshot of m_waiting_queue under a lock (m_waiting_lock, which I still need to declare and use wherever the queue gets mutated) and iterate over the copy. Removals go to the real list under the same lock. Moving an action to running goes through add_request_to_running, so the running queue's own locking applies and the list isn't touched raw. Copying is cheaper to reason about than iterating backwards, and it also survives concurrent adds.

For callbacks, I dequeue one handler at a time under the lock, release it, then check the time budget and yield if needed. The handler runs in a try/catch that hands the exception to Debug.LogException. Tests should check two things. First, two consecutive waiting actions that both finish are each rerun once in a pass. Second, a throwing callback is logged and the callbacks queued after it still run.